When fighting in Valheim, nothing tells me ahead of time whether I can safely parry or block an enemy's attack with the shield I'm holding. I find out only after I try and get staggered. I'd like a small shield icon right after each enemy's name tag. It should be crossed out when that enemy's weapon hits too hard for my shield, or when its attack can't be blocked at all. Tamed creatures shouldn't get the hint. The icon should disappear when I'm not holding a shield. This lets me choose between parrying and dodging before the swing lands.

Today the enemy name tags that EnemyHud draws carry only a name and health. Nothing relates the enemy's attack to the player's shield. The natural hook is EnemyHud.UpdateHuds, which already runs every frame with the local player. A Harmony postfix there can pass the hud instance and player to a new ParryHint helper. That helper walks m_huds and attaches or refreshes an icon under each m_name label. I'm making it a postfix rather than rebuilding the huds myself so the game keeps owning creation and teardown of the tags. HarmonyWrapSafe keeps a failure in the hint from breaking the hud.

The helper needs the player's left item and must check that it is a shield. It should probably compare the enemy's weapon damage against the shield's block power, likely boosted by m_timedBlockBonus, since a parry is a timed block. It also has to treat m_blockable == false as unparryable whatever the numbers say. The icon reuses the Blocking skill's sprite from the player's skill defs. A child named "Strike" carries the crossed-out state. Tamed characters get no icon at all. When the player drops the shield, the existing icon should be deactivated rather than destroyed, so it can come back cheaply. Exactly how damage is totalled against block power, including skill or armour modifiers, still needs a look against how the game resolves blocks.

The test should pin down the visible contract, not the arithmetic. It should cover four tags: a greyling whose blunt 10 sits under a 20-power shield gets an active icon with Strike off. A troll at 400 gets Strike on. A surtling whose weapon isn't blockable gets Strike on despite low damage. A tamed wolf has no "QoLParryHint" child. After clearing m_leftItem and updating again, the greyling's icon is inactive. The test has to set up Game.instance and the local player, and reset both afterwards.